Opening a stored file or folder outside the program via xdg-open breaks when a document or type name contains spaces: the desktop receives the path split into several pieces. It also receives a relative path. Files and folders should open correctly whatever their names contain.

Right now both handlers here call Process.Start("xdg-open", path) with the raw path as the argument string. One is the grdArquivos command cell in column 7, and the other opens C:/NORVEVEX/FILES/<Nomeprocesso>/<pasta>. That string is split on whitespace, so a process named "NOVO DOC" reaches xdg-open as two arguments. On this platform, a path like "C:/NORVEVEX/..." is also relative to the working directory, and xdg-open gets it as it stands.

I'll put one shared static helper next to the other utilities. It turns the path absolute with Path.GetFullPath and wraps it in double quotes, so xdg-open always gets exactly one argument. The same pattern exists in another form and in the PDF viewing paths that keep the returned Process, so all of those call sites switch too. Tests should use a fake xdg-open that logs the argument count and arguments. They should use names with spaces and assert "1 " plus the full path of a file or folder that exists.